The Delete namespace defines its own SciDeletePerformer, which duplicates a version of the same class that lives under Basics. Two copies of one delete rule can drift apart, and subclasses such as AssociationLinkDeletePerformer may pick up the wrong one. We want one shared SciDeletePerformer used everywhere.

Right now Elrevia.Together.ModelPerformers.Delete declares a SciDeletePerformer deriving from BasicDeletePerformer, with its own CanDelete override. AssociationLinkDeletePerformer, and probably other performers later in the file, inherit from that local class. A class with the same name and role also exists in the Basics namespace, so the delete logic is kept in two places. I want every subclass here to inherit from Elrevia.Together.ModelPerformers.Basics.SciDeletePerformer.

I don't want to rename or qualify every base-class reference, so I'll add a using alias that maps SciDeletePerformer to the Basics type. Then AssociationLinkDeletePerformer and its siblings resolve to it without edits. The local definition would clash with the alias, so I'll wrap it in an #if DELETE_SCI_DELETE_PERFORMER block. That removes it from normal builds while keeping the source for now. The alias has to sit inside the namespace, among the existing usings, so it wins over any type named SciDeletePerformer that those usings import. Before I commit, I need to confirm that the Basics version's CanDelete and any other overrides match what this local class does. A test should check that an association link that could be deleted before can still be deleted, and one that was refused is still refused.